Item codes that do not end in a number, such as a plain word or something like "OIL…1L", cause trouble in the Item Master item-code help. They are either missing from the list or a message box pops up. Users pick items from this list, so every active item of the firm should appear without any error message, however its code ends.

Clicking pbItemHelp in ItemMaster opens the ListofUser help form, and its dgvHELP grid should show the firm's items. Items are coded in many styles, like "SOAP" followed by letters or "OIL…1L" with a digit in the middle. The help query or the code that fills the grid probably assumes every Item_Code ends in a numeric part, maybe to sort on it or to split it off. For codes without such a tail, that assumption most likely fails. The result is an error message through the UI, or the rows get dropped. I still need to look at exactly where the help builds its list. I plan to make the tail handling tolerant, falling back to ordinary text handling when no number is present. I will not filter these codes out, because hiding valid items from the lookup is exactly the complaint.

Edge cases are codes with no digits at all, and codes whose digits are followed by letters. The test inserts one of each, active 'Y' for POS1 under the current firm. It builds the unique part from letters derived from the clock ticks, so no stray digits slip in. It opens the help and reads column 0 of dgvHELP. It then asserts that no messages were raised and that both codes are listed, and finally deletes the rows.